Three tests in SetupWizardTests walk the installation setup wizard in exactly the same way. Each presses Next, sets the tank height row to 12, presses Next six more times, queues a dialog answer and presses Next once more. The seven-line sequence is copied into each test, and only the queued answer differs. This makes the tests harder to read, because what actually varies between them is hidden in the repetition. It also means any change to the wizard's step count has to be made in three places. I want that walk-through written once and reused, with every test's behaviour left exactly as it is.

Right now three tests do the same thing by hand. The one that runs through Complete setup and expects the device to receive TankHeight 12, the one that cancels Complete setup and expects the stored value to go back to "10", and the not-connected one that checks for msg_DataStoredInDBOnly all repeat this sequence. Each presses "Next", sets Row(…, 1).TextBox1.Text to "12", presses "Next" six times in a loop, enqueues a DialogResult on s.Answers, and presses "Next" a final time. The first test enqueues Yes and the other two enqueue No. The window is a CMethodInstallationSetup found inside the complete-setup form in two tests, and an IExternGUIControl opened directly in the third.

I'll add a private shared helper that takes the DtmSession, the window, and the answer to enqueue. Since Press and Row already accept the window in every place this sequence is used, typing the parameter as IExternGUIControl covers all three call sites, and a CMethodInstallationSetup can be passed straight in. The answer has to be a parameter because it is the only thing that differs. I'll leave the open/find step and the assertions in each test. Those are what make each test distinct, and the first test still needs its own WaitUntil on installation.IsDisposed after the helper returns. Putting the wait inside the helper would be wrong for the No paths, where the tests go on to assert against the still-open window.

The order inside the helper has to stay exactly the same. The answer is enqueued only after the six intermediate presses and just before the last press, so that the dialog raised on the last step picks it up and nothing earlier consumes it. The loop count stays 1 To 6. The other setup tests, such as InstallationSetupWritesItsSevenValuesToTheDevice, walk the wizard with different values and answers, so I won't fold them into this helper. The name and summary comment should state the fixed height of 12 so callers know what it does.

No new test is needed. The three existing tests are the check: they must still pass with the same assertions, which are device value "12", stored "12" then back to "10" after Cancel, and the DB-only message at Messages(2) with Next disabled. That confirms the extracted sequence behaves identically.